The Resources class for the main window keeps a static culture field that nothing ever sets. Every message lookup passes that always-null value along. We want lookups to simply use the current UI culture, with that unused field gone, so the class carries no dead state.

Right now the Resources class keeps `resourceCulture` as an internal static CultureInfo. The `Get` helper resolves each property by its caller member name through `ResourceManager.GetString(name, resourceCulture)`. I expect that field is never assigned anywhere, which would make it always null. GetString with a null culture falls back to the current UI culture, and so does the one-argument overload. So if the field really is never set, dropping it and calling `GetString(name)` changes nothing for msg5053, msg5061 and the rest.

The field is internal, so other code in the assembly could still touch it. I need to search the project for any use of `Resources.resourceCulture` before I delete it. Once it is gone, the System.Globalization using is no longer needed here. The ResourceManager setup and its lazy creation stay the same. A test should check that a known key such as msg5053 returns the same string under the current UI culture as it did before.